The test that checks the program saves an occurrence runs Main reflectively inside the test process. That ignores the program's own Garlavel.exe.config and skips the documented way of launching it. The test should instead run the program as the README describes and fail if it exits abnormally.

Right now ProgramMainGravaOcorrencia finds the Garlavel.Program type through the DbSql assembly and invokes Main by reflection in the test's own AppDomain. That means the program reads whatever configuration the test host has, not Garlavel.exe.config. So the test probably proves little about how the shipped program behaves, for example which connection string it uses. Invoking Main in-process also ties the program's failures and global state to the test runner.

I'll start it as its own process, as the README says, with "mono Garlavel.exe" and the working directory set to AppDomain.CurrentDomain.BaseDirectory so the exe and its config are found next to the test output. UseShellExecute is off, and the test waits for it to exit. A nonzero ExitCode should fail with "program failed" before the row check. If the program crashes, that gives a clear cause instead of only "row not saved". The existing check, which expects exactly one Tabela_Ocorrencias row with Assunto "Teste", stays as is. It depends on Garlavel.exe and its config being copied to the test's base directory, and on mono being on the path, which still needs a look.